PlayerRoleEnum carries duplicate alias names for the same roles, such as Warrior, WarriorMain and Ranger. These let code refer to one role by several names. The aliases should go, and every use should name the canonical member, so that each role is spelled one way.

In the GUI texture code, the default avatar dictionary is filled under PlayerRoleEnum.Warrior, and the fallback in the avatar lookup also reads Warrior. Warrior is only an alias whose value equals MainRoleWarrior, so the dictionary key is already MainRoleWarrior at runtime. Once the Warrior, WarriorMain and Ranger aliases leave the enum, these references stop compiling. I switch both of them to MainRoleWarrior. Behaviour stays identical because the underlying value is unchanged.

The configuration code that maps animated-object prefabs also uses WarriorMain and Ranger, so it needs the same swap, to MainRoleWarrior and MainRoleRanger. The Undefined aliases stay where they are. Any other uses of the removed names elsewhere in the project still need a search. A test should check that the default avatar for MainRoleWarrior resolves, and that an unknown role falls back to that same texture.